Gameplay tuning numbers and asset paths are scattered as literals across the board, pipeline, block, link and top-text controllers. These include how much of the board is pre-filled, how many obstacles can appear and with what chance, and many animation and stagger durations. The block prefab path is repeated in several places. Some delays on the board even reuse a snapping-distance value as a time. Designers want one place to adjust generation rules, effect timings and prefab locations, with the game behaving as it does now until someone changes a value.

Right now GameBoardController hardcodes the initial fill as 50 percent of columns * rows, using integer division. It spawns an obstacle when a roll from Random.Range(0, 100) is below 50 and fewer than 4 obstacles exist. It waits 0.15f between initial blocks. Between saved-data fills and between game-over erases it waits UN_SNAP_DISTANCE, which is a distance constant used as a duration. That coupling is the real hazard: retuning snapping would quietly change animation pacing. The prefab path "Prefabs/ColorSandwich/BlockElement" is also duplicated here, in PipeLineController and in BlockHolderController.

I'll add three small static holders. BlockGenerationModel takes the fill percentage, obstacle chance and obstacle cap. EffectsModel takes the durations. PrefabsModel takes the BlockElement path. I'm choosing named per-purpose constants over a single shared "short delay" value, even where numbers coincide. The link hide and show animations both use 0.08f today, and so do input down/up and erase. Each still gets its own name so they can diverge later. The 0.1f grab delay is different. PipeLineController waits for the block's grab animation to finish, so both sides should read one BLOCK_GRAB_PIPELINE_ANIMATION_DURATION, which keeps them in sync.

There are a few edge cases. The fill percentage must stay an int so that the count still truncates as the existing comment says. The comparisons stay strict, typeChance < chance and obstaclesSpawned < cap. SAVED_BLOCKS_FILL_DURATION and GAME_OVER_BLOCKS_ERASE_DURATION should start at whatever UN_SNAP_DISTANCE currently equals, or behaviour shifts. I'm leaving the wait right after PopulateBoardWithEmptyBlocks on UN_SNAP_DISTANCE and the 0.4f game-over pause alone for now. Both probably deserve the same treatment later. The link controller's comment cites 0.08 seconds, so it needs to stay accurate with the constant. The other changed files, BlockElementController, TopColorTextController, the link controller, the pipeline and BlockHolderController, all switch over together, and any remaining callers still need a look.

A test should pin each constant to the literal it replaces, 50, 50, 4, 0.15f, 0.1f, 0.08f, 0.2f and 0.8f, plus the UN_SNAP_DISTANCE value for the two moved waits. It should confirm that Resources.Load with PrefabsModel.BlockElement returns a non-null prefab. It should also check that the initial element count for a few odd board sizes matches the old truncating formula.